When static batching combines meshes, objects with non-uniform scale get wrong normals. If there is no rotation, normals are copied as-is and ignore the scale. With rotation, they are skewed the wrong way. Batched meshes should be lit the same as unbatched ones.

The normal copy has a fast path keyed only on `rotation == Quaternion.identity`. That path copies normals unchanged, even when the object is scaled. It is fine for uniform scale but wrong for non-uniform scale: a surface stretched along one axis needs its normal tilted the opposite way. The general path runs each normal through `localToWorldMatrix.MultiplyVector` and then normalises. That scales normals like tangent vectors, so they stop being perpendicular to the transformed surface whenever scale is non-uniform.

I'll take the fast path only when both rotation is identity and `lossyScale` is `Vector3.one`. In the general path I'll use the inverse-transpose of `localToWorldMatrix`, computed once before the loop, and keep the normalise. There is probably a unit-scale rotation-only branch in between; its reasoning still holds, but it needs a look to confirm.

A zero scale on some axis makes the matrix singular. That case needs checking. Negative scale should work, because the inverse-transpose handles it.

A test should take an unrotated object with scale (2,1,1) and a normal along (1,1,0). It should expect the result to be (0.5,1,0) normalised. A second test should check that the identity, unit-scale case still copies normals exactly.